In the control gear information panel, the right-aligned caption labels next to the values (physical minimum level, random address, DALI version, device type, GTIN, serial number, firmware and hardware version, extended serial number and the others in that group) are too short. Their text gets clipped at the bottom, so descenders and parts of some translated captions are cut off. This is worst with larger fonts or display scaling. Every caption should show in full and stay lined up with its value. The panel should look clean in all supported languages.

Right now most of these caption labels have a fixed size of 13 pixels in height. Their widths are 142 or 144, and they use `TextAlign = MiddleRight`. Their text comes from resource keys such as `IDS_PhysicalMinLevel`, `IDS_SerialNumber` and `IDS_ExtendedSerialNumber`, so the real text depends on the language. Except for `label_AllValues`, none of these labels sets `AutoSize`, so they keep whatever size the designer gives them. Thirteen pixels is only just enough for the default font with no scaling. Once the font renders a little taller, because of a different system font, DPI scaling or a language with taller glyphs, the bottom of the text is cut off. That is the clipping people see.

The simplest fix that keeps the layout is to make these labels taller and leave everything else alone. I am raising the height from 13 to 17 and keeping each label's width and location. The labels in one group sit 24 pixels apart vertically: 19, 43, 67, 91, 115, 139 and 163, with the hardware version label at 188. A 17-pixel label still leaves a gap before the next row, so nothing overlaps. The width matters because the right edge of each caption lines up with the value controls beside it. That is also why I am not turning on `AutoSize` for these labels. With `AutoSize`, the label would shrink or grow to fit its text, and the right-aligned column that the fixed width and `MiddleRight` create would fall apart. Shrinking the font would also stop the clipping, but it would make these captions smaller than the rest of the panel.

`label_AllValues` is the exception, because it already has `AutoSize = true`. At runtime its size is worked out from its text, so the stored height has little effect there. I am still setting it to 17 so the designer's stored values match the other labels and nothing surprising shows up when the form is opened in the designer.

Growing the height while keeping `MiddleRight` moves each caption's vertical centre about two pixels lower. The captions' vertical position relative to the value controls beside them changes a little. That probably looks better, because those controls are usually taller than 13 pixels, but I want to check it on screen and not assume it. The tab indexes and texts stay the same, so keyboard order and localisation keys are untouched.

Some things still need a look. If the localised resource files for this control store their own label sizes, they would override the new heights and would need the same change. The label at 188 now reaches about 205, so whatever sits just below it in that group must still clear it. How the form scales (`AutoScaleMode`) also needs checking, so that 17 pixels is scaled and not clipped again at high DPI. The other panel being reworked at the same time, the spy view with its selectable columns, does not touch these labels.

There is little to unit test, since this is pure layout. The check is visual. Open the panel at 100% and at a higher scaling setting, switch through the supported languages, and choose the longest captions. Confirm that every caption shows in full with no missing descenders, that the captions stay right-aligned against their values, and that no two rows overlap.